The OLAP data repository keeps its loaded periods in two dictionaries named `_olapPeriodA` and `_olapPeriodB`. The names give no hint of which is keyed by UTC range and which by period id. Anyone reading the period-count limit, the pagination, the request building or the response handling has to go back to the summary comment to tell them apart.

I want names that say what each index is keyed by. Nothing else should change: the same lookups, limits, loading order and clearing. This matches a wider cleanup of unclear local and field names elsewhere in the app.

Today the repository holds the same set of `OlapPeriod` objects in two dictionaries. `_olapPeriodA` is a `Dictionary<DateTimeRange, OlapPeriod>`. The range indexer reads from it and returns null when the range is missing. `_olapPeriodB` is a `Dictionary<int, OlapPeriod>`, and it does most of the work. Its `Count` is checked against `MAX_PERIOD_COUNT`. It goes into the indicator-times-period product and into the pagination division. Its `Keys` are passed as the period ids in each `GetCarsOlapData` request. It also resolves the period reference in each returned value. `ClearPeriods` empties both, and `LoadOlapPeriods` fills both with `TryAdd`, ordered by `RangeUTC.DateFrom`.

The problem is only readability. "A" and "B" say nothing about the keys. The summary comment above the fields explains that one is by UTC range and one by id, but it doesn't say which letter is which. In the data-loading method, `_olapPeriodB.Count` appears in arithmetic next to `indicators.Count()`. A reader has to look up the field's type to be sure it is the per-id index and not some other collection. Names like `_olapPeriodsByRange` and `_olapPeriodsById` carry that meaning at every use.

I thought about alternatives. One is to fold the two indexes into a single structure. Another is to derive the by-range lookup from the by-id dictionary on demand. Both would change how lookups cost and behave, and the caller's range lookup and the response resolution really do need different keys. Keeping two dictionaries and only renaming them keeps this a pure rename. Expanding the comment instead would still leave the letters at each call site.

I'll also keep the existing behaviour exactly as it is. The zero-product division, the catch around it, and the `KeyNotFoundException` path when a response names an unloaded period are noted in comments. Reworking any of them is a separate, behaviour-changing task, and mixing it into a rename would make this change harder to review.

The fields have no access modifier, so they are private to the class, and all their uses are in this file. I still need to check that nothing reaches them by name through reflection or serialization, though that seems unlikely for plain dictionaries. The request lambda captures the field and reads `Keys` when it runs, and renaming doesn't change that. `TryAdd` still keeps the first period for a duplicate key in each dictionary, and the ordering by `DateFrom` still decides which one that is.

The same cleanup covers other files with similar renames: `cras`, `iteratinos`, `lType`, `hasHashValue`, `where`, a local `_polylines`, and `eventType`. They get the same treatment, with no logic touched.

For tests, nothing new should be needed. Existing coverage should pass unchanged, and the build itself catches any missed reference. If I add a guard, it should load a few periods and then check three things:
- the indexer returns the right period for each `RangeUTC`, and null for an unknown range;
- a response value's period id resolves to the matching period;
- exceeding `MAX_PERIOD_COUNT` still throws "too much periods".